The tutorial code no longer compiles against the current gameplay and UI code. The first-start tutorial still compares the HUD's selected control mode against the old control-mode enum on `GameController`. Other tutorial code still relies on namespaces and a potion-type enum that have been reorganized. The tutorial's behaviour should stay exactly as it is: joystick players get the joystick-specific steps, and everyone else gets the command-pad flow. The code only needs to refer to the types that now hold these values, so the project builds and the first-run tutorial keeps working.

The first-start tutorial branches on `GameLoader.Game.UI.HUD.SelectedControllMode` in several places. It checks it when forcing the joystick to show at a fixed position, when showing the move-area mask and target arrow, when choosing the localized "move" message, and when hiding the forced joystick again. It also checks it to decide whether the attack step waits for an attack or for a target to be picked. Every one of these checks compares against `GameController.ControlMode.Joystick`. The control-mode enum now belongs to the gamepad controller as `GamepadController.ControllMode`, so these comparisons point at a type that no longer matches what the HUD exposes.

The fix is to retarget each comparison to `GamepadController.ControllMode.Joystick` and keep the bodies of the branches untouched. I considered a local alias or a helper property such as "is joystick mode", since the same check appears several times. I'm keeping the explicit comparisons anyway. That keeps the update mechanical and the intent obvious, and it avoids adding API surface to a tutorial file. The double "ll" spelling in `ControllMode` matches the existing `SelectedControllMode` property, so I use it as written rather than fixing it here.

Other tutorial files need matching cleanup. Some `using` directives (`UI`, `Battle`, `UI.Dialogs`) are now unneeded and can go. The health-potion lookup must compare against `PotionItemData.PotionType.Health` instead of `PotionTypes.Health`. Further files are affected too, and I still need to check that every remaining reference to the old enum locations is updated. Any other switch on control mode or potion type elsewhere in the tutorial deserves a look as well.

The only behavioural risk is a mismatch in enum values. If the joystick member of the new enum didn't correspond to the old one, the tutorial would silently take the command-pad path. A test should start the first-run tutorial in joystick mode and check that the joystick is force-shown, the move area and arrow appear, and the attack button gets enabled. A second run in the other mode should confirm the command-pad branch is taken instead.